In UFOUnitBehaviour, the spawn code keeps a remapped viewport x-coordinate in a variable named `y`. The name suggests a vertical position and makes the phase calculation misleading to read. Rename it so the code says what it holds, with no change in behaviour.

At spawn, the unit takes the viewport x of its position from Camera.main.WorldToViewportPoint, subtracts 0.5 and doubles it, so anything on screen falls in -1..1. That value is stored in a local called `y`. If its absolute value is at most 1, timer is set to Mathf.Acos of it divided by 2π and multiplied by period. Otherwise the else branch runs, which the comment says starts at phase 0. Because the comment talks about viewport x and the variable says y, a reader could think the vertical coordinate drives the phase. I'm renaming the local to viewportX. It is used in only three places, all in this block.

This is a pure rename. The bound check, the Acos call and the else branch stay as they are, so spawns exactly at the edges still take the Acos path. A quick play check that units still start at the same phase for centre, edge and off-screen spawns covers it. The same naming cleanup applies to the boss text instance in UFOBossBehaviour, the `type` parameter of AudioManager.PlaySFX, and the local in FindAudioSource. Callers that pass PlaySFX's second argument by name would need updating, and that still needs a look.